The notice manager's nested helper types carry awkward names: a `m` member-style prefix, underscore suffixes such as `_Net_callback`, and in one case a name almost identical to the field that holds the instance. The same pattern appears in the other notice, game-notice, notice-details and update classes. That makes the code harder to read and review, and it invites confusion between fields and types. The wanted result is plain PascalCase names for these inner listener and callback classes, consistent across the SDK, with no change in behaviour.

Today `LTBaseNativeNoticeManage` builds its network helper in the constructor with `new mLTBaseNativeNoticeNet_Net_callback()`. That class name differs from the field `mLTBaseNativeNoticeNet` by only a suffix, so on that line the type and the field look like the same thing. The private `mSDKNoticeListener`, which implements `SDKNoticeListener`, is created in several places. It is handed to `showWebView` for the login, SDK and activity notice types, and it is called directly with `NoticeClose(type, "")` when the login notice does not exist or is not open. Nothing about the logic is wrong. The trouble is only with the names.

My plan is to rename `mSDKNoticeListener` to `NoticeListener` and `mLTBaseNativeNoticeNet_Net_callback` to `NativeNoticeNetCallback`, then update every instantiation site. I keep the interfaces they implement, `SDKNoticeListener` and `LTBaseNativeNoticeNet.LTBaseNativeNoticeNet_Net_callback`, exactly as they are. Renaming those would spread into the network classes and any other implementers, and that is a larger change than this cleanup needs. I also keep the visibility of each nested class: the listener stays private and the net callback stays public.

The same treatment applies in the sibling files so the convention holds across the SDK. In the notice-details class, `lTBaseNativeNoticeDetilsNet_Callback` becomes `NoticeDetilsNetCallback` and `mClose_callback` becomes `CloseCallback`. In the game-notice class, `mGameNoticeNet_Net_callback` becomes `GameNoticeNetCallback`. In the main SDK class, `mUpdateCallback` becomes `UpdateCallback` and its `mClose_callback` becomes `CloseCallback`. Each constructor has to be renamed along with its class, because C# constructors share the class name. I keep the existing "Detils" spelling so the new name still lines up with `LTBaseNativeNoticeDetilsNet`.

There are a few risks. `NativeNoticeNetCallback` and `UpdateCallback` are public nested types, so code elsewhere in the project could refer to them by their old names. I need to search for that before renaming. `UpdateCallback` deserves a closer look, since it sits beside the `IUpdateCallback` interface and the `UpdateManager` type. Its name must not collide with any other type called `UpdateCallback` in the `ltbasesdk` namespace. Inside the outer class the nested name would take precedence and shadow it, which could be confusing, so that also needs checking. Two nested types both named `CloseCallback` in different outer classes do not conflict.

On testing, this is a pure rename, so what needs pinning down is that the project compiles and that behaviour stays the same. For the login notice type, a missing or disabled notice should still trigger the close path immediately. When a page URL is present, the webview should still open with a listener. The network callbacks should still receive `Fail` and success results exactly as before.